Editing an LCD block that is already on the flow tree does not update the generated code. When I double-click the block, change its message in the LCD dialog and press OK, the block keeps its old code. The program that gets built then still shows the old text. Edits to an LCD block should carry through to the generated code.

When an existing LCD block is double-clicked, the edit path in the main form copies data from the LCD dialog back onto the block object. It copies subDataSource, backgroundColor and Text. It never copies Code. When the code is rebuilt from the blocks, the LCD block still gives out whatever code it was created with. The display text is refreshed, but the code is stale. The fix is to also copy frmform.Code onto clLcd.Code in that same branch, next to the other fields. Regenerating the code from Text somewhere else is not needed, because the dialog already produces Code. Other device branches in that handler probably deserve a look for the same gap.

The test should create an LCD block with message "hi", then double-click it and change the message to "bye". It should then assert that the code contains lcd("bye");. A separate test in another file that checked brace indentation through FastColoredTextBox is being deleted.